Requirements that ask for a category of items, rather than one specific item, never make progress: their count stays at 0 no matter how many matching items the player holds. They should count every stored item whose category or parent category matches the requirement.

For each requirement I clear the reused `this.items` list and then fill it only when `req.inventoryItem.Item` is non-null, switching on `type` to pick matching entries. A category requirement has a null item, so it falls past the whole block with an empty list. The existing comment admits that progress stays at 0 for any count above zero. The cause is simply that the category case has no branch at all.

I'll add an else branch. It walks `items` and collects every entry where `Item.category` or `Item.parentCategory` equals `req.category`. It matches on category alone because stored items carry no quality. There is nothing to compare beyond category, so I won't reuse the per-type switch. I'll rewrite the comment to say this. The code after it probably sums `this.items` for progress, which I still need to confirm. A test should check that an item matching by parent category counts, that an unrelated one doesn't, and that item-specific requirements behave as before.